On the offers page, exporting to CSV ignores the user name filter that the list applies, so the file holds rows that the list hides. A failed export also fails silently. The export should match the list as last loaded and report an error when it fails.

Offers.Export passes only filter_last_tax_number and filter_last_name to GetOffersExport, so a list narrowed by user name still exports everything. I am passing filter_last_username as well and wrapping the export in a try/catch that shows a notification, since an exception inside an async void method otherwise goes nowhere. I am also resetting lastFilter after a failed load so that the same filters are fetched again. The repository and the server export probably need a matching parameter, and I still need to check that.

To prove the fix, a bUnit test can set the user name filter to "kyd", click "Export CSV" and check that the eighth column (index 7) of every CSV row is "kyd". That test needs the SavedFiles JS handler, which lives privately in this test class. Rather than copy it, I am moving it and its JSInterop usings into the shared test context, next to a small Until helper that polls until the file arrives, and deleting it here.